In the order (pedido) branch of the credit lookup, the temporary web-service client is held in a one-letter variable `x`, which says nothing about what it is. Give it a descriptive name so the code is easier to read and maintain, without changing behaviour.

When `sd_esPedido` is true, the code creates a `ServiceSoapClient`, points its endpoint at the WS_Credito Service.asmx on `sd_ipServidorF`, and calls `creditocliente(tipo, cedula)` to fill `objcredito`. Otherwise the client's configured endpoint is used. The logic is fine. The problem is only that the client is named `x`, so a reader has to trace its type and use to see that it is a throwaway service client built just for this call.

I'll rename it to `wsTemp`, which marks it as a temporary web-service client. The constructor, the endpoint address string and the call stay exactly the same. The variable is declared inside the `if` block, so there are no other references to update. I should still check the enclosing scope for an existing local named `wsTemp`, since C# would reject the clash. No new test is needed. Any existing check that the order path queries the server given by `sd_ipServidorF` should still pass unchanged.